The local database form in the DICOM viewer gets its colour scheme and scheme index from a different place than the rest of the application. Its two viewer-opening paths read and write a dedicated DICOM defaults holder. Another part of the same form reads a bare ColorScheme. Settings changes made in one place are therefore not always seen in another. The "default DICOM settings" menu item also opens a settings form that is not the one the app now uses. I want this form to share the app-wide state for colour scheme and index, and the menu item to open the current settings window.

Right now, when this form opens the sender viewer, it sets axDicomViewer.DCMcolorScheme from DicomDefaults.ColorScheme. Then, only if CBool(My.Settings.ColorScheme) is true (a stored zero counts as off), it writes CInt(My.Settings.ColorScheme) into DicomDefaults.ColorSchemeIndex. This happens in two places in this file: the dialog path and the path that loads txtPath.Text before a Try block. The partial class elsewhere assigns frmDicom's scheme from a plain ColorScheme, and that side is being moved to AppGlobals.State.ColorScheme. If I leave this file on DicomDefaults, the two halves of FrmLocalDataBase would read from different holders, and the index written here would not reach code that reads the shared state.

The fix is to point both reads and both index writes at AppGlobals.State. I keep the order and the CBool guard exactly as they are. The viewer still gets its scheme before the index is updated, so a newly stored index only affects later reads. I'm not changing that ordering here, since it's a behaviour question separate from consolidating state. The defaultdicomsettings handler changes from frmDicomSettings.Show() to frmsetings.Show(). The name is odd, but it is the settings form being used. I still need to confirm it exposes the same default-instance Show, and that nothing else still depends on DicomDefaults or frmDicomSettings before either is dropped.

One edge case: a stored ColorScheme of zero leaves AppGlobals.State.ColorSchemeIndex untouched, the same as before. A test should open the viewer through both paths and check two things. The viewer's DCMcolorScheme must equal AppGlobals.State.ColorScheme. A non-zero stored setting must update AppGlobals.State.ColorSchemeIndex, while zero leaves it as it was. The menu item should bring up the frmsetings window.